The routine that parses report definition lines keeps two of its fields in variables named `text1` and `text6`. The names say nothing about what those fields hold. Anyone reading or maintaining the loader has to trace where each value ends up before they can tell that one is the report item's display name and the other is its group label. The variables should have names that say what they hold, and the parsing and resource lookup must behave exactly as they do now.

Each definition line is split on semicolons, one field at a time. The second field goes into `text1`. If `resources` is non-null and has a non-null entry for that text, the text is replaced by the entry's value. That value is later passed to the `ReportItem` constructor as the display name. The fourth field, `text6`, goes through the same lookup and ends up in `ReportGroupNameLabel`. Neighbouring fields already have meaningful names, such as `reportSelector`, `layout` and `toolTipTitle`. The two numbered names are the odd ones out, and they probably make people misread which field is which.

I'll rename them to `reportItemName` and `reportGroupName`. These names match what each value feeds: the item's name and `ReportGroupNameLabel`. I'm choosing plain local renames over any restructuring of the parsing, because the goal is readability with identical behaviour. Every use has to change together: the resource checks, the reassignments, the constructor argument and the property assignment. A missed use would either fail to compile or, worse, leave a stale reference. Behaviour should not change at all. A test should load a definition file that mixes resource keys, literal labels and a key missing from the dictionary. It should then check that each resulting item's name and group label match what the loader produced before the rename.